Tracks already have a setting that controls whether artist, title and version are shown joined together. Albums have no such option, so users cannot choose the same display behaviour for album entries. Add an album-level counterpart and make sure its value is saved and restored across sessions like the other global preferences.

This array in MuziekDatabase.Functions lists the names of global settings, covering booleans, integers, strings and chars, for example blGlobalUseGoogleLikeSearch and blGlobalConcatArtistTitleVersionTrack. It is probably what drives persisting and loading each setting by name. A new album-level flag has to be listed here next to the track variant, or it will never be saved or read back. I'm naming it blGlobalConcatArtistTitleVersionAlbum to follow the existing bl prefix and the Track suffix pattern. A separate persistence path is not worth it, since every other global goes through this list.

Other files still need a look. There must be a backing variable with exactly this name, because a name-based lookup would probably fail or silently skip if it doesn't match. The option also needs a control on the settings screen and has to be used where album rows are built. I also need to check what a missing value does on first run with an older settings store, so that it gets a sensible default. A test should change the album flag, save, reload, and confirm the value comes back while the track flag stays independent.